The recent pages and recent projects lists, and project relocation, mishandle file paths. Paths arriving as file URIs are turned into local paths by crude text substitution. They are then lowercased before being stored, so the settings file and the recent lists lose the real casing of names. Paths containing escaped characters such as spaces encoded as %20, or UNC locations, do not resolve, so entries are dropped or point at the wrong place. Paths also assume a backslash separator. Recent lists should keep real, correctly decoded paths with their original casing, and relocation should build directory paths correctly.

Right now `AddPageToPagesList` and the matching project routine normalise their input by stripping the "file:///" prefix, swapping forward slashes for backslashes, lowercasing and trimming. The stored entries are lowercased the same way when they are read back into `Pages` or `Projects` (and the `projmod` hashtable), so the contains check compares lowercase text with lowercase text. The code that picks out the current project from `Preq.ProjectDom.BaseURI` and the relocation code that computes `newWorking` do the same kind of prefix stripping on the base URI.

The root problem is that a URI is being treated as plain text. A file URI can hold percent-encoded characters, and a UNC share takes the form file://server/share with only two slashes. Stripping a fixed prefix leaves "%20" in the path, or mangles the host part. After that, `File.Exists` fails and the entry is silently skipped. Lowercasing hid case differences, but it also wrote lowercased paths into the settings, which is visible and lossy.

I'll hand the string to `new Uri(...)` and take `LocalPath`. That decodes escapes, handles UNC hosts and yields native separators. `Uri` throws on an empty string, so I guard with a length check and fall back to the original value. For the base URI in the current-project lookup, the fallback is "". Relocation only runs when a project DOM exists with a real base URI, so I call `new Uri` directly there. That spot probably deserves a second look if BaseURI could ever be empty. I also stop lowercasing both the incoming path and the stored entries, so the comparison works on real paths. That means two entries differing only in case now count as distinct. On Windows this could produce a duplicate for an existing lowercased entry from older settings, but it ages out of the list, and preserving casing matters more. `projmod` keys change the same way, since they must match the `Projects` entries.

One thing to check is whether inputs are always URIs. A plain local path like C:\foo also parses with `new Uri` as an absolute file URI, and `LocalPath` returns it unchanged. A relative path would throw, though. Callers appear to pass URIs or absolute paths, but I should confirm that.

In relocation, I'll append `Path.DirectorySeparatorChar` instead of a hard-coded backslash to `newWorking` and `working`. Since `LocalPath` already yields native separators, this keeps the join consistent. I'll also move the `XmlElement x` declarations into the rebuild loops. An outer declaration alongside the foreach variable `x` in the earlier loop is awkward scoping, and a loop-local variable is clearer.

Tests should cover these cases. A file URI with %20 lands in the recent list as a decoded path with spaces. A mixed-case path is stored with its casing intact. Adding the same path twice doesn't duplicate it. A UNC URI becomes \\server\share. An empty string neither throws nor adds anything. Relocation should produce working directories joined with exactly one separator, and the current project should be recognised in the recent list when its path has escaped characters.